With the search box left empty, the film search results leave out some titles. Single-word titles such as "Amarcord" never appear, while titles containing a space do. An empty search should filter nothing by title, so every film passing the other criteria is listed.

The title filter builds four patterns from txtcerca.Text and keeps a row if the lowercased Titolo matches any of them. The patterns are text followed by " *", "* " plus text plus "*", and "* " plus text, or the title equals the text exactly. When the text is empty these become " *", "* *" and "* ", plus an exact comparison with "". "* *" matches any title containing a space, so multi-word titles pass. A single-word title matches none of them and is dropped, which is why the list looks arbitrary with an empty box.

I add an explicit cerca5 = "" alternative inside the same Or expression. This keeps the logic in one place and leaves vf from the earlier check in charge. I do not use a separate If around the title block. Whitespace-only text is not empty, so it keeps the pattern behaviour. I also update the comment to state the empty-text rule. A test should search with empty text and assert that a one-word title like "Amarcord" appears in grd along with multi-word ones.